The capsule tests refer to an outside numbering scheme that no longer means anything to the people reading them. The class summary lists items like "J28-J30, J33, J34", and the capsule paths used by the tests are named after those codes, for example "/J28/Sales" and "/J29/Screens". A reader has to guess what each code stood for. The wanted outcome is that the summary says only what the tests cover, and that each test works under a top-level directory whose name says what it exercises. Test behaviour and assertions must stay exactly as they are.

The CapsulesTests class covers capsules, screens, media, database images, globalization dictionaries and server checks. Its summary comment ends with a parenthesised list of codes, "(J28-J30, J33, J34)", and the paths inside the tests carry the same codes. CapsulesAreStoredRenamedLockedAndShownAsATree works under "/J28". The screens test uses "/J29/Screens" and the media test uses "/J29/Media". To anyone who doesn't know the scheme these are noise. Worse, the screens and media tests share the "/J29" root even though they test unrelated things.

The plan is to describe each test's area in its directory name. The tree test gets "/Tree", with Sales, Plan, Budget and Empty left as they are underneath. The screens test uses "/Screens/Capsule" and the media test uses "/Media/Capsule". That matches the summary's promise of "each path under its own directory", which the shared "/J29" root didn't fully keep. I'm renaming the top-level segment, not flattening the paths to something like "/Screens". That way every capsule still sits one level below a directory, as it does now, so whatever directory handling the capsule store does stays exercised in the same way. In the summary I just drop the parenthesised codes.

The tree test needs the most care, because it checks names and paths taken from the returned tree, not only the paths it passes in. The lookups Single(d => d.Name == "J28") all have to become "Tree". The expected capsule lists must become "/Tree/Plan/Sales" and later "/Tree/Budget/Sales", and the GetFullCapsulesTree path check must expect "/Tree/Plan". The two Contains checks on GetCapsulesTreeIgnorePreferences, the normal one and the one inside the BEngOnly license block, also change to "Tree". The DeleteDirectory("/Tree") check that the directory is gone changes the same way. The local variable j28 becomes tree so the code reads consistently. The asserted order of the child directories, "Empty" then "Plan", depends on the children's names, not the root's, so it stays valid.

One edge case is collisions. "Tree", "Screens" and "Media" are generic names. Other tests in the project may share the same capsule store and make top-level directories with the same names. I still need to check that, because the tree test uses Single on the root listing and would throw if two entries were called "Tree". The test also deletes "/Tree" at the end and asserts it is gone. A leftover from another test would break it, and the reverse is also possible. The screens test uses a fresh Guid each run, so the new path brings in no new clash there. The media test also writes a cached file keyed by the media name. That file's path doesn't use the capsule path, so it is unaffected.

The other tests in this class probably use "J30", "J33" or "J34" paths too. They should get the same treatment so the class reads consistently, and I need to make sure none of them already uses "/Tree", "/Screens" or "/Media". Other test files may carry similar codes. That is worth a look, but it doesn't block this rename.

This is a pure rename, so the tests should pin down exactly what they did before. That means the lock counts of 1 then 2, the other client being refused while a lock is held, the screen modification time checks, the screen size of 5 bytes, and the media cache file appearing and then staying deleted. If any assertion fails after the rename, I made a mistake in the path or name strings, not a behaviour change.